Several local variables in the swing job bus code have names that hide what they hold. There is a one-letter-pair flag for whether the crowd is dressed as the hero crew, a string named as if it were a verb that actually holds the reason a raider loses his ride, and a position called "who" that is really the player's location. Anyone reading the raider and crowd logic has to decode these before they can follow it. The names should be renamed to say what each value is. Behaviour, note texts and numbers must stay exactly as they are.

In the crowd preparation part of SwingJobBus, a bool computed as `ns != SwingSides.Side.Shark` is called `hk`. It is passed to `Dress` for slot 0, then again to `Dress(i, …)` and `MakeCaged` inside the loop that fills empty `_ready` slots. The comment right above it already says every side except Shark is dressed as the hero crew, so the value means "dress as hero". `hk` gives the reader nothing to go on, and I want to call it `asHero`.

In `RaiderOff`, the string `oust` starts as null. It is set to "gone", "knocked loose", "wrecked", "its driver shot dead" or "his", depending on the state of the truck's `van` or the car. If it ends up non-null, the raider is switched to `Ride.Off`, his speed and gun are cleared, car jumps are cleared for non-truck raiders, and `SwingJobs.Note` gets the name plus the string. So the variable is the reason he is out, and `outWhy` says that. In the target-point method, the `Vector3` called `who` holds `_motor.transform.position`. On the police side that position becomes the mark when it lies within 30 units of the route line, and its distance along the route is clamped between -40 and `_len + 20`. `him` reads naturally next to the comment about the player being the mark.

This is a pure rename. I am not pulling these into fields or helpers, and I am not making the reason string an enum. Turning the reason into an enum would touch the `SwingJobs.Note` text and grow a small cleanup into a behaviour change. Every use of each local sits inside one method, so the rename is contained. I still need to check that none of the new names shadow a field or property on this partial class. `asHero` sits close to the existing `Hero` property, but it differs in case and spelling, so it doesn't collide. `him` and `outWhy` should also be checked against the other partial files.

The edge cases all come down to keeping each condition word for word. These are the `Flat(...) > 260f` early return, the `Ready` check that skips looks still loading, and the pack position 40 units down. In `RaiderOff` the checks run in a fixed order: null, root or not initialized first, then loose, wrecked, no driver, and finally driven or taken. That order decides which reason wins when several apply, so it must not move. The note strings must stay byte-for-byte identical, because they show up in the job notes.

Other files in the same port get the same treatment on their own locals. The hostage marker's `my` becomes a health value, the death message string `errand` becomes a warning, and the cutscene colour `who` becomes ink. The checks there are the same. As for testing, nothing new should be needed beyond a build and an existing play-through. If there are tests on raider removal, they should still see the same note text for each cause. A quick check that Shark-side crowds still get the other look confirms the flag was not inverted.